The volume moving-average indicator currently registers no plot and computes nothing on each bar, so putting it on a chart displays nothing. It should draw a single orange line named VOLMA: an exponential moving average of bar volume over the configured Period.

Right now both Initialize and OnBarUpdate are empty. The indicator exposes a Period property but never adds a plot and never writes to Value, so it produces nothing to draw. A batch of sibling indicators has the same gap, and I'm filling them in the same style. Each one adds its plots in Initialize and sets its plot values per bar.

Here the job is small. I'll add one Plot in Color.Orange named "VOLMA". In OnBarUpdate I'll set Value from the built-in EMA applied to the Volume series with Period, rather than hand-rolling the exponential smoothing. That needs System.Drawing for Color and NinjaTrader.Gui.Chart for Plot in the usings. It has no zero line and no Overlay, because volume sits on its own scale in a separate panel.

The EMA handles the early bars itself, so there is no CurrentBar guard. A test should check that the first bar equals that bar's volume and that later bars follow the standard EMA recursion with weight 2/(Period+1).